The scene-building code has two near-identical builders, one for the regular warp element and one for the puzzle warp. Each creates a map element that does not rotate and gives it a child with a sprite, a small trigger collider and its own script. Because the setup is copied, any adjustment to these walk-into elements, such as collider size or trigger behaviour, has to be made twice, and the copies can drift apart. I want the shared setup to live in one place, so that later elements of the same kind are cheap to add. The built scene should come out exactly as before.

Today `warp` and `puzzleWarp` each call `element(...)` and set `MapElement.rotates` to false. Each then uses `make` to create a child with a `SpriteRenderer`, a `BoxCollider2D` and a script component, marks the collider as a trigger, and sizes it to 0.5 by 0.5. Only the ids, the child names ("portal" against "puzzleWarp") and the script (`Warp` against `PuzzleWarp`) differ. `warp` also builds a `WarpUI` label under the portal, with id and exit `TextMesh` children, and wires it to `Warp.ui`. Both return the root element, which goes into the "map" group of `tileSet.mapElements`.

I will pull the shared part into one static helper that takes the element id, the child name, the assets object and the script `Type`, and returns the child. Returning the child rather than the root suits `warp`, which needs the portal to attach its label and set `ui`. The root is still reachable through `transform.parent.gameObject`. A helper that returns the root would force `warp` to look the child up by name or by component, which is more fragile. With the helper in place, `puzzleWarp` has nothing left to do, so I drop it. The tile-set initializer calls the helper directly with "puzzle", "puzzleWarp" and `typeof(PuzzleWarp)` and takes the parent. `warp` stays as a thin wrapper because of its UI wiring, and it returns the parent so callers still get the root element.

The main risk is a change in the built hierarchy. The element ids, the child names, the component set, the trigger flag and the collider size must all match what the two builders produce now, or saved maps and anything that looks these objects up by name could break. I have to make sure `Type` resolves, probably through `using System`, and that the entry in `mapElements` is still the root element and not the child, since `MapElement` lives on the root.

For tests, the playback harness that builds these scenes should keep working unchanged. A test should check that the "warp" and "puzzle" elements each have a non-rotating `MapElement` root with one trigger child of size 0.5 by 0.5 carrying the right script. It should also check that the warp's `ui` reference is still set. Separately, the harness's `Dispose` now also deletes `Application.persistentDataPath` after `Engine.reset()`, so each run starts without stale saved data. That keeps scene-construction tests independent of earlier runs.